When SetupInstanceForm.exe is launched from some folder other than its own, as the README describes, it does not find msiexec on PATH. It should resolve msiexec through PATH no matter what the working directory is, and a test should cover that.

The current test writes SetupInstanceForm.conf into _folder and then runs "mono SetupInstanceForm.exe" with WorkingDirectory set to _folder. Because the stub msiexec presumably also lives in _folder, the test passes only because the tool and msiexec happen to share the current directory. That is not how users run it. The README starts it from another folder and relies on PATH to find msiexec, so the test never exercises that lookup. The app side probably needs to resolve msiexec through PATH, or at least not through the working directory. I still need to check how the exe builds its msiexec invocation and how it locates its .conf file, because after this change the conf file is no longer in the working directory.

I am not adding a fallback to the current directory. Instead I am rewriting the test to match real use. It will start mono with the full, quoted path to SetupInstanceForm.exe, because _folder may contain spaces. It will set the working directory to Path.GetTempPath(). It will prepend _folder to the PATH in the child environment using Path.PathSeparator, so the stub msiexec is found only through PATH. The test should confirm that the stub still runs with /qn and that the config is still loaded from beside the exe.